Some private fields in GameManager do not follow the project's naming convention for member fields, which uses an "m" prefix and PascalCase. These are the pending map data field, the static lost-focus flag, and the parameter of the focus handler. Because of this they read like properties or locals, and the class is inconsistent with its own mCurSceneManager. Please rename them to match the convention. Behaviour must stay exactly the same.

GameManager stores the target map in a private field named NewMapData. It is assigned from DataManager.GetMapDataById(newMapId) and then read in LoadScenneManager, which picks a scene manager from MapTypeE and calls Init with its ID. The PascalCase name makes it look like a public property. Next to mCurSceneManager, the inconsistency is obvious. The same goes for the static islostfocus flag and the isfocus parameter of OnApplicationFocus. I'll rename them to mNewMapData, mIsLostFocus and isFocus. Parameters take camelCase with no prefix, so isFocus gets only the casing fix. The same convention is being applied in ChooseMapGameData, where the delegate field becomes mOnChangeWeather.

This is a pure rename. The null check, the switch on MapTypeE and the focus logic keep their current form. OnApplicationFocus is a Unity message that Unity finds by method name, so renaming its parameter is harmless, but the method name itself must not change. All of these fields are private, so no other code should reference them. I'll still search the project for NewMapData and islostfocus in case reflection or a partial class uses them. There's nothing new to test. A compile plus a quick check that scene loading and focus notifications still behave the same is enough.